The readback check for a misheard altitude tests `heard.FlightLevel != true`. That reads as if the flag could be null, which only made sense while it was a nullable bool. I want the check to read plainly, with the "altitude" versus "level" wording unchanged.

When the said and heard altitudes differ by 100 ft or more, the code returns "altitude" if the wanted value is below 10,000 and the pilot did not read it as a flight level. Otherwise it returns "level". The `!= true` form is a leftover from a nullable bool, where it folded null into "not a flight level". If `FlightLevel` is a plain bool, `!heard.FlightLevel` means exactly the same thing. Keeping the nullable-style comparison only hints at a third state that cannot happen.

Writing `!heard.FlightLevel` compiles only when the property is a non-nullable bool, since `&&` is not lifted over `bool?`. So I need to confirm the declaration is `bool` and that whatever fills it defaults to false where it once left null. Tests should pin down three cases. A 5000 read as 5100 gives "altitude". The same gap with FlightLevel set gives "level". A wanted value of 10,000 or above gives "level".